Starting the host should open the Login screen showing only the service-end notice, without the refund menu, the refund description or a processing state. Nothing should sign in or contact the server. This startup behaviour needs an end-to-end test so it cannot quietly regress.

The host probably cannot show this screen today because "Login" is not among the scenes it registers, so nothing checks what a user sees first. I'll register the scene by building a LoginController. RefundPanel relabels the first two options of its account-type dropdown, and a bare Dropdown probably has none, so I'll add two empty options first to keep that relabel from failing.

The test runs Host.Program.Main against the harness server with "--seconds" set to 1. It captures Console.Out and restores it in a finally block so a throw cannot leak the redirect into other tests. Each output line is trimmed and treated as a screen path. The test should assert that Login/refundPanel/infoBox is present and that btnRefundMenu, refundDescription and Login/processing are absent. It should also check that server.Requests is empty, which proves startup makes no request and so does not sign in.